Placed structures on a ship cannot be told apart. Tiles only say that some structure of the ship's set stands there, not which one. Features that need a specific placed structure have nothing stable to refer to. Examples are reopening that structure's information window after a repair, or reporting that structure in a notification. Each placed structure should get its own number, and the structure set should carry a name.

Today the ship's single StructureInfo in structure[0] records placed structures as first-part coordinates in allTilesList. Beyond that, nothing identifies an individual placement. Nothing maps a tile back to "the third bed placed". The StructureInfo also has no structureName set at setup, so UI code such as a tooltip holding a set name has nothing to match against. I'll add a per-ship list of small records, each holding the structureIndex of the set and a running index. Each TileInfo keeps an index into that list, so every part of a multi-tile structure resolves to the same entry. At setup I'll also name structure[0] after the gameObject.

The placement code must append an entry and stamp the first tile and all structureParts. A lookup helper has to check that the tile's first part is still in allTilesList, because removal probably leaves uIDIndex stale. It should return int.MinValue when nothing matches. Structures that existed before the scene loaded have no entry, which needs care. Tests should pin that every part of a multi-tile structure maps to the same number. Successive placements should get increasing numbers, and an empty tile should give int.MinValue.